The interactive harness console can type commands, run as another player and press keys, but it cannot exercise rendering. I want to render a number of frames and see what ran, place or remove a light-emitting block near the player, wall the player into a dark room, and trigger a shader reload. This would let lighting and shader work be tested headlessly from the console prompt.

Right now the console's verb table holds entries like "as" and "key". Each maps a name to a help string and an action that parses the arguments. Nothing in it drives the render loop, changes lighting, or reloads shaders, so any rendering behaviour can't be reached from the prompt. I'll add four verbs in the same dictionary style, so they appear in help automatically and need no new dispatch code. "frames N" prints whatever lines the last frame reports. "light LEVEL DX DY DZ" places a light at an offset from the player, and 0 means remove. "room R" encloses the player in a dark room. "reloadshaders" prints "(reloaded)" or "(failed)", the same way "key" prints "(handled)" or "(no hotkey)".

The game and client object still need RenderFrames, PlaceLight, EncloseInRoom and ReloadShaders, and their exact return types need checking. For example, RenderFrames has to return a List for ForEach to work. Arguments go through int.Parse, so a bad or missing argument throws, just as it does for the existing verbs. A test should check that a light placed inside a room shows up in the frame output, and that the shader reload result is reported.